The options menu hard-codes its ranges and values inline. The volume, effects and music steppers cap at 10. Palette and quality wrap over 2 choices. Turning flashes off sets their strength to 0.3. These magic numbers sit apart from the option definitions they depend on, so adding a palette or quality level, or changing the volume resolution or the reduced-flash strength, means hunting through the menu code and risks the two sides drifting apart. The menu should take these limits from the same place the options and comfort settings are defined.

Right now ApplyComfort sets Comfort.Flash to 1 when O.Flashes is on and to a literal 0.3 when it is off. StepVolume, StepEffects and StepMusic clamp their values to the range 0 to 10 with Mathf.Clamp. StepPalette and StepQuality wrap their indices with Wrap(…, 2). Each of these numbers encodes something the Options or Comfort types already own: how many volume steps exist, how many palettes or quality levels there are, how strong a softened flash is. Keeping them as literals in the menu means anyone extending a setting has to remember this file too.

I'd rather reference named values on the owning types: Options.VolumeSteps, Options.PaletteCount, Options.QualityCount and Comfort.SoftFlash. I could define private constants in this class instead, but that still leaves the knowledge in the wrong place. Other code that reads these options, probably the palette or quality appliers, should agree on the same counts. The existing behaviour must stay identical, so the new members need the values 10, 2, 2 and 0.3f. Those still need to be added to Options and Comfort, and I should check whether anything else hard-codes the same numbers. Wrap requires a positive count, so the palette and quality counts must never be zero.

Volume keeps clamping rather than wrapping, and ToggleShake still only flips the option. A test should cover a few things. Stepping volume up from 10 stays at 10, and stepping down from 0 stays at 0. Palette and quality wrap from the last index to 0 and from 0 back to the last. Disabling flashes sets Comfort.Flash to the soft value, and enabling them sets it back to 1.